The loading code, including the mobile resource loader, should build cleanly again. Bare references to `Object` and `Debug` are ambiguous or resolve to the wrong type, and this blocks compilation or risks wrong bindings. The mobile loader should still instantiate its loading panel under "Canvas".

Today `InitPanel` calls `Object.Instantiate` unqualified, and the class calls bare `Debug` in other places. The project has a `Script.Manager.Object` namespace, and the file imports several namespaces, so `Object` and probably `Debug` can bind to something other than the UnityEngine types or become ambiguous. I still need to confirm exactly which import collides. Since `Object` appears at only this one call, I'd fully qualify it as `UnityEngine.Object.Instantiate` rather than add an alias that could shadow other uses. For `Debug` I'd put a `using Debug = UnityEngine.Debug` alias inside `namespace Script.Module.Loading`. An alias declared there takes precedence over the file-level imports, so every existing `Debug` call binds correctly without editing each one or dropping an import that other code may need.

The same fix belongs in `PCResourceLoader`; the edit loading loader needs only the `Object` qualification and `RemoteSourceLoader` only the `Debug` alias. Behaviour must not change. A test should pin two things: the build compiles, and the mobile panel is still loaded from "UIResource/Loading/MobileLoadingPanel", parented to "Canvas" with local layout kept, and handed the manager.